The algo order entry code no longer builds against the shared constants it uses. It refers to entry modes, line types and message-box button options by names that the current enums do not define: AMOD, PMOD, AINST, PINST, AMLT and PMLT for the mode, Undrl for the line type, and OKCancel for the buttons. The file, and the others that use these constants, should compile again against the names the enums really have. Each check must keep its intent: creating, placing, modifying and the two multi-line instruction flows should each still follow its own path.

Today the file's mode checks use the short enum names. RefreshAlgoReadOnlyParams and RefreshAlgoReadOnlyParamOnDblClick return early unless the mode is AMOD or PMOD. The submit path rejects a partial quantity in AINST and PINST. AINST and PINST also hand the executor back through the callback and close the screen. AMLT creates a basket or a line, PMLT places (or creates on a first-time placement), and AMOD modifies. Underlying lines are checked against BluType.Undrl, and both confirmation prompts pass MsgBoxButtons.OKCancel. None of these member names match the enums the project now compiles against. There is also a using for AlgoPlugin.Uc that is probably unused or no longer resolves.

The cause is name drift, not logic. The AlgoEntryMode members are now Create, Place, Modify, View, Multi_LUCreate and Multi_LUEdit. BluType uses UndLine and Line, and the button option is OK_CANCEL. The naming style is not uniform. IconType uses Error while LogMsgType uses ERROR, and MsgBoxButtons uses OK_CANCEL and YES_NO. So I can't apply one casing rule everywhere. Each reference has to be matched to the member that really exists. I'll rename the references in place and keep every condition and branch as it is. Adding aliases to the enums or a translation layer would keep two vocabularies alive, and the sibling files are being fixed the same direct way.

The mapping is the part that needs care. AMLT becomes Create and PMLT becomes Place, matching the setter that labels both "Place Algo". AMOD becomes Modify, which the setter labels "Modify Line". AINST becomes Multi_LUCreate. PMOD and PINST both have to become Multi_LUEdit, because there is no separate member for them. As a result, Multi_LUEdit counts as a modify mode for the read-only refresh and as an instruction mode for the partial-quantity rejection and the callback hand-back. I still need to confirm that this overlap is right for how the screen is opened in that mode. I'll update the comments that name the modes so they don't keep pointing at names that no longer exist.

Some details must keep working the same way. The product fallback to the alias of "M" applies to every mode except Modify. The underlying-line rule ("Partial Qty not allowed for a Algo UnderLine") is also skipped only in Modify. In Place, a line is a first-time placement when its entered quantity differs from UnAlocQty or when TotQty differs from UnAlocQty. A first-time placement is created rather than placed, and UndLine always goes to PlaceLineOrUnderLine. The dialog result of 1 still means OK, so cancelling the pause confirmation still applies RecalPauseQty and stops the submit.

Other files need the same treatment. The pro-rata validation moves from IconType.ERROR to Error and compares against BluType.Line. The import code uses YES_NO and LogMsgType.ERROR. The view model's mode setter and its pause-quantity check switch to the new members. I also need to search the remaining files for any leftover short mode names, the old button names and the AlgoPlugin.Uc namespace.

A test should cover routing for each mode. Create should reach the basket or line creation. Place should reach placement or first-time creation. Modify should reach ModifyLineOrUnderLine. Multi_LUCreate and Multi_LUEdit should invoke the callback and close without creating anything. It should check that read-only info is requested only in Modify and Multi_LUEdit. It should also check that a partial quantity is refused for an underlying line outside Modify, and for both multi-line modes, and that the "M" product fallback is skipped in Modify.